When parsing a received frame, the loops that walk the object data in the receive buffer go one byte past the declared payload length. That can read bytes beyond the payload into trailing data, or past the buffer. Parsing should stop exactly at the end of the declared payload.

Both parsing loops read a two-byte length, total, from pReceive at offsets 5 and 6 past rIndex. The payload then starts at offset 7 + rIndex, so its last byte is at 6 + rIndex + total. The loops currently run while i < 8 + rIndex + total. That lets i reach 7 + rIndex + total, one position beyond the payload. The clamp on total only checks it against the buffer length minus 9 or minus 7. So with the clamp active, that extra iteration can step into trailing bytes (probably a checksum or terminator) or off the end of the array. The loop bodies also advance i inside the body, which makes the stray last pass harder to reason about.

The fix is to change the upper bound to 7 + rIndex + total in both loops. The clamp comparisons then match the real payload extent, and I don't need to adjust total or add checks inside the body. Similar bounds in other parsing paths probably need a look too. A test should feed a frame whose declared length exactly fills the payload, with trailing bytes after it, and assert that the parsed objects stop at the payload boundary without reading or throwing on the extra byte.